The twips conversion helpers are cluttered with explicit casts that add nothing, as is the help dialog code elsewhere. I want that noise removed so the arithmetic reads plainly, but every twips and unit conversion must give exactly the same results as before.

`getTwips` multiplies `units` by `twipsPerUnit`, rounds with `java.lang.Math.round`, casts the long result to double, boxes it with `Double.valueOf` and takes `intValue()`. `convertTwipsToUnit` casts `twips` to double before dividing by `twipsPerUnit`. In `getTwips` the cast is redundant because long widens to double implicitly when passed to `valueOf`. The cast in `convertTwipsToUnit` is only redundant if `twipsPerUnit` is a double, so that the int is promoted anyway. I still need to check its declaration. If it were an integral type, dropping the cast would silently turn this into integer division, and I would have to keep the cast.

I'm only removing casts, not rewriting the rounding path, so behaviour should stay identical. The same tidy-up applies across the help dialog and other files. A test should check that `getTwips` rounds half values the same way as before. It should also check that `convertTwipsToUnit` still returns fractional results when `twips` is not a whole multiple of `twipsPerUnit`.